The PDF report code for expenses names its local variables poorly. In the tax sub-rows, the cells are called pcell2 and pcell3, and similar opaque names such as taxIDs, dateMarie, m, m2 and totalPeriodEMampourdableTTC appear across the report builders. The goal is names that say what each value holds, so the code is easier to read and review. Rendered PDFs must stay exactly the same.

In this block, two PdfCell locals hold row.Cells(3) and row.Cells(4). The first takes the tax rate, formatted with "0.##%". The second takes the amount, rounded to 2 places with MidpointRounding.AwayFromZero and passed through ExtentionsService.Amount. Their names, pcell2 and pcell3, say nothing about that and don't even match the column indices. I'll rename them rateCell and taxCell after what they contain. I could inline row.Cells(n).Element the way the sibling per-rate loop does, but keeping named locals leaves room for the explanatory comments next to each assignment. Nothing about format, font, brush, alignment or rounding should change.

This is one of a set of rename-only edits in the other report builders: taxIDs becomes taxesByRate, dateMarie/m/m2 become panelTTC/panelHT/panelTVA, and totalPeriodEMampourdableTTC becomes reimbursedTTC. I need to check that each renamed identifier is local and that every use of it is updated, so the build stays clean. No behaviour changes. If the PDF output has a regression check, it should still produce identical rates such as "20%" and "5.5%" and identical rounded amounts.